Pasting in the translation grid misbehaves under Mono. Pressing Ctrl+V or Shift+Insert opens the cell's editor, which takes in the whole clipboard text, tabs included, rather than spreading it across cells. Even releasing V after Ctrl can open an editor. Menu Paste and Delete also go wrong when a click has left the current cell's editor open: leaving the cell writes the old text back over the pasted or cleared value. Keyboard and menu paste and delete should hold reliably.

On Mono, the grid opens its cell editor on a keystroke before its KeyDown handler runs. The form's own paste logic therefore comes too late for Ctrl+V and Shift+Insert. The editor grabs the raw clipboard text, tabs and all, instead of our code splitting it into a block from the current cell. The key-up of V does the same, whether Ctrl is still held or was released first. I'll intercept these keys in the form's ProcessKeyPreview while dataGridView has focus. On key-down, I match the key combined with ModifierKeys against Control|V or Shift|Insert, call PasteClipboardToCurrentRowSelection, and swallow the message. On key-up, I swallow a bare V or Insert without checking modifiers, because the modifier may already be up. Hooking KeyDown isn't enough, since the editor is already open by then.

The second bug is separate. Mono also opens an editor when the user clicks into the current cell. When the menu paste or delete then writes the cell values, the open editor still holds the old text and commits it when the cell is left. The paths that write cells (the clipboard paste, the custom-clipboard paste, and the clear over SelectedCells) should call dataGridView.EndEdit() before they write. I place it after their early-return guards, so a missing anchor cell or unused custom clipboard still does nothing.

For tests, I'll send a WM_KEYUP (0x101) for Keys.V to the grid through Control.ProcessKeyMessage on a focused current cell, and assert that IsCurrentCellInEditMode stays false. A second test copies a cell, then pastes onto another cell after BeginEdit(true). It clears a third edited cell, moves away, and asserts the pasted and emptied values survive.